In the level jump screen, typing a new level name into the name field goes wrong when the name contains a, d, w or s. Those keys also move the selection along the navigation axes, so the letters are lost or the focus jumps away. Names like "sandwaves" cannot be entered. A focused text field should keep every typed character, and the jump-screen test should cover this.

The test LevelJumpListsSearchesCyclesAFlagCreatesAndOpensLevels types "zzLevelOne" into the create field left of world 1's add button. It then presses Return and CreateLevelButton, and expects World1/zzLevelOne.json to exist. That name has none of a, d, w or s, which are probably bound to the navigation axes alongside the arrow keys. So the test passes while real users who type those letters have them swallowed or lose focus. The fix is in the input handling elsewhere: while a text field holds focus, navigation from the axes should be ignored or the keys left to the field. I would rather not drop the WASD bindings entirely, since keyboard navigation elsewhere probably depends on them.

The test should pin this down. I change the name to "zzsandwaves", which holds all four letters, and keep the "zz" prefix so it still sorts last. It must still appear as zzsandwaves/LevelName on a fresh LEVEL_JUMP screen and open GameScene. The created path and the finally cleanup use the same variable, so the new file is still removed. I also extend the comment so the reason for the odd name is clear.